Table cell objects don't let callers tell whether a cell sets its own preferred width or its own padding. A cell that doesn't set them and one that does can look the same, so callers can't tell when to fall back to table-level or style settings.

Right now the cell wrapper exposes PreferredWidth by always building a new PreferredWidth from Properties?.TableCellWidth?.Width?.Value and its Type. That object exists even when the cell has no w:tcW at all. Callers can't separate "no width given" from a width that happens to carry null parts. Padding has the same problem: nothing on the cell says whether w:tcMar is present. So anything that should inherit table defaults when the cell is silent has nothing to check.

I'll add two boolean properties, HasPreferredWidth and HasPadding. They test Properties?.TableCellWidth and Properties?.TableCellMargin for null, so a missing tcPr also yields false. This follows the presence-flag pattern other wrappers in this change use, such as Theme.HasColorScheme and ListFormat.HasOwnList. I'm keeping the existing PreferredWidth getter as it is. Making it nullable would break existing callers. Tests should pin down false for a bare cell, and true when tcW or tcMar exists, even if empty.